The voice-annotation group does its audio work through a helper whose class and method names (RJAPdPf.YeQHJKB, FMYHGYB and so on) are unclear. No one can tell from reading the code which call stops, plays, pauses, resumes, preloads or unloads a clip. The voiceover annotation handler is moving to the shared voiceover player, and this group should drive audio the same way. Clips for the current annotations should really be preloaded on reset. Pausing and resuming should keep following the pause menu's visibility. Behaviour otherwise stays as it is.

Today CurrentIndexChanged stops all audio through an unclear helper call and clears playingClip. It then starts the new clip, unpaused, only if it is within 1 s of its cue. Reset hands back the previous preloadedClips list before building a new one from Annotations and asking the helper to load it. The update path pauses and resumes the playing clip as InterpolatedMenuPage<PauseMenuPage>.Visible changes, and isPaused keeps each call to once per change. I want the same flow written against VoiceOverPlayer. The handler now uses StopAll, Play, Pause, Resume, LoadKeys and UnloadKeys, and this group should use the same calls.

Two details are more than a rename. In the handler, LoadKeys is returned as an observable, so it is probably lazy. If this group only calls it and throws away the result, nothing may load. I subscribe to it, which needs UniRx imported. A bare Subscribe() gives no progress reporting and does nothing about errors, and I need to check that this is acceptable here. Second, the handler reads MenuPage<PauseMenuPage>.Visible.Value, so Visible is probably a reactive property now. I read .Value for InterpolatedMenuPage too, and I still need to confirm how that type is declared. I am keeping the polling approach with isPaused rather than subscribing to Visible. That keeps the once-per-change behaviour the comments describe and avoids managing a subscription's lifetime.

The ordering must hold. StopAll runs before any new Play. UnloadKeys gets the old list before preloadedClips is replaced. The OnClipFinished callback still gets the captured clipName. Any other callers of the old helper probably need the same move. A test should check these things. Reset starts loading the new keys and unloads the previous ones. Changing the index stops audio before playing. Toggling pause visibility calls Pause and Resume exactly once each per change.